The NarutuManager script is hard to read because of its local variable names. The respawn loop calls each child eachT. The spawn branches use pRenderers, pRenderers2 and cc for the skinned mesh renderers, mesh renderers and colliders. The score calculation stores the remaining time in a misspelled allTimeRemaing. Anyone reading or reviewing the code has to work out what each name refers to.

These locals should have descriptive, correctly spelled names that say what they hold. Nothing the game does should change: spawning, clone cleanup, enabling renderers and colliders, and the score value must all work exactly as before.

RespawiningVal loops over the manager's children and destroys any whose name contains "(Clone)". The loop variable is eachT, which tells the reader almost nothing. Each spawn branch instantiates a prefab, parents it to the manager and collects three arrays. The first array is typed as Renderer but filled from GetComponentsInChildren<SkinnedMeshRenderer>(true), and it is called pRenderers. The second holds MeshRenderer components and is called pRenderers2. The third holds Collider components and is called cc. The branches then switch every element on. The score code names the remaining time allTimeRemaing, which is misspelled.

None of this is a logic bug; it is a readability problem. The numbered suffix is the worst case. It hides which array holds skinned renderers and which holds plain mesh renderers. Both branches enable the mesh renderers first and the skinned ones second, so the naming also obscures that order. I'll rename the child loop variable to child. The arrays become skinnedRenderers, meshRenderers and colliders, and the iteration variables become childRenderer and childCollider. The remaining-time local becomes timeRemaining. The declared types stay as they are. The order of the enabling loops stays too. The true argument that includes inactive children stays, and so do the existing comments about it and about the score formula.

I could fold the duplicated instantiate-and-enable block into a helper, since both branches are identical apart from the prefab. That would change structure, not just names, and it would make this pure rename harder to review. I'm keeping it a rename only. The same naming cleanup is happening in the other scripts at the same time: MarkerBaseHandler's bundle field and loader coroutine, and ActivityBoxUI's question fields. That makes keeping this file mechanical even more sensible.

I need to check scope carefully. In the respawn loop, child has to stay a valid name with no clash against another local or field. The two spawn branches each declare their own obj and arrays in separate blocks, so reusing the same new names in both is legal. timeRemaining is used once, right after it is set, and the cast to int and the zero-to-one substitution stay exactly as written. None of these are public members or fields. Nothing outside the file should reference them, though I'll still do a quick search to be sure.

A test should show that behaviour is unchanged. After a respawn, children named with "(Clone)" are destroyed and others remain. A spawned object has all its mesh renderers, skinned mesh renderers and colliders enabled, including ones that were inactive in the prefab. The score follows the example in the comment: 70 points with 12.6 seconds left gives 840, and with zero seconds left it gives 70. A successful compile plus these checks is enough to confirm a pure rename.